When the application runs under a locale that uses a comma as the decimal separator, such as German, several exported load values come out with commas. This affects electric current and voltage magnitudes, remote force components, the point mass, swirl inlet velocity expressions and the time keys of time-dependent tables. The solver reads "1,5 [A]" wrongly or rejects it. Every numeric value written to the model should use a decimal point whatever the user's locale. The third component of the swirl inlet velocity expression also has the wrong sign and should match the rotational velocity ω × r.

Most of the load conversion already formats numbers with the invariant culture. The plain force and the distributed mass, for example, produce "2.5 [N]" on any machine. A handful of spots do not. The electric current and electric potential magnitudes, the three remote force components and the single-location structural mass all interpolate the raw double straight into a string. So do the steady swirl inlet expressions, both in the load conversion and in the helper that builds the per-key cartesian component tuples. The time-table keys are built with `iterTime + " [s]"`, and so is the extra key added before a step-interpolated change. All of these take the thread's current culture. Comments next to several of them even note that they behave differently from their neighbours, as if that were deliberate. It is not. The solver side parses a point decimal, so a German user gets "1,5 [A]" or "0,5 [m s^-1] + ..." and a broken setup.

For single values I'll call `ToString(CultureInfo.InvariantCulture)` on the double. That matches how the other loads in the file probably already do it, and the `CultureInfo` namespace is probably already imported, though I should confirm that. The swirl expressions interpolate several numbers into one string, and wrapping each hole would be noisy. For those I'll wrap the whole interpolated string in `FormattableString.Invariant`, which formats every hole invariantly at once. I'm not going to set the thread culture around the export. That would hide the problem, leak into anything else running on the thread, and not match the explicit per-value style the rest of the file uses. The misleading comments about current-culture formatting go away with the fix.

While touching the swirl expressions I noticed the third cartesian component is wrong. The velocity is the normal part plus ω × r. Its z component should be ωx·y − ωy·x. The current code writes `+ Y * Position.x - X * Position.y`, which has the opposite sign. The first two components (ωy·z − ωz·y and ωz·x − ωx·z) are correct. I'll write the third as `+ X * Position.y - Y * Position.x` in both the steady load path and the tuple-building helper, so the two agree.

For the time keys, `iterTime` and `iterTime - stepDiff` both need invariant formatting. Their values were already invariant, so until now a table on a comma-locale machine mixed comma keys with point values. The duplicate-key guard depends on numeric comparisons, not on the strings, so it behaves the same. Negative numbers such as −2.25 keep their minus sign under the invariant culture. Very small or large values may switch to exponent notation, the same as the other invariant-formatted loads. That is consistent with what already works.

Other places still need a look for the same pattern of a raw double inside an interpolated string, especially the time-dependent swirl path. That is probably handled by the same table code, but I should confirm it.

The test should run the import under a comma locale, for example LC_ALL set to de_DE.UTF-8, so the bug actually shows up. It should assert exact strings: "Magnitude: 1.5 [A]" for a current of 1.5, and remote force components "0.5 [N]", "0 [N]" and "-2.25 [N]". It should also include a steady swirl inlet with non-zero angular components and a time-dependent swirl with a 2.5 s entry. Those pin the point decimals in expressions and keys, and the sign of the third swirl component.